The FDT communication manager still declares and imports everything under the old `_3S.ElreVia` root namespace, while the rest of ElreVia now uses `PELTELOR.ElreVia`. The module should move to the new root so it builds against the renamed core and can still be found as a system instance.

The channel class in this file sits in `_3S.ElreVia.FdtCommunicationManager`. It imports Core, Components, Messages, Objects, Online, Project, DeviceObject and its own namespace, all under `_3S.ElreVia`. Once the core assemblies use `PELTELOR.ElreVia`, these imports no longer resolve. I am rewriting the namespace declaration and the imports to the new root rather than adding aliases. Aliases would leave the module's own types under the old name, so `typeof(IFdtCommunicationManager).FullName` would no longer match the `SystemInterface` string. I am dropping the `Core.Project` import instead of renaming it because this file probably uses nothing from it. The compiler will confirm that.

The same rename has to reach every file in the module. That includes fully qualified references such as `_3S.ElreVia.Core.SystemInstances.FrameForm` and the option-key helpers. It also includes the string inside `[SystemInterface(...)]`, which no compiler checks. A test should resolve the manager through `GetSystemInstance(typeof(IFdtCommunicationManager).FullName)` and exercise a channel. That pins down that the declared interface name and the real namespace agree.